When a transaction is running, `GetDataTableAsync` and `GetEmptyDataTableFromAsync` do not honour an already-cancelled token. The connection is already open, so nothing checks the token before the query runs. Both methods should throw `OperationCanceledException` in this case, as they do outside a transaction.

In `GetDataTableAsync` and `GetEmptyDataTableFromAsync`, the `CommandDefinition` is built without the caller's `cancellationToken`. The token only reaches `CreateEffectiveCommand` and `GetDbConnectionAsync`. Outside a transaction, opening the connection probably notices the cancelled token. Inside a transaction the connection is already open, so the command runs anyway. `ExecuteCommandsInTransactionAsync` has the same gap: it builds its command with `default` and passes the token only to `ExecuteAsync`. I'll pass the token into each `CommandDefinition` itself, so Dapper hands it to the command.

An explicit check at the top of each method would also work. Passing the token through the command is better because it covers cancellation during execution as well, not only before it. In the query tests, after the existing checks, I'll call `db.BeginTransaction()` and then call both methods with `new CancellationToken(true)`. Each call must throw some `OperationCanceledException`. The transaction tests get a similar case: cancellation during progress reporting inside a transaction.